In the RSV 2017 past-sums recalculation, the local variable that holds the result of the solo person calculation is misspelled as "calcRelust". That makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

The method calls WcfPfrFormQueries.Rsv2017_CalcPersonPastSums_Solo with the document's stream and period IDs, PfrPersonID, two "*" wildcards and aCachedDocCorrs. It stores the result in a local named calcRelust. That local is then read twice: its MainItems are iterated to update MainRecs by Code, and its AddItems are iterated to update AddRecs. The name is a typo of "calcResult". It is a local, so it is not part of any public surface.

The fix is a plain rename to calcResult at the declaration and at both foreach sources. Nothing else touches the name in this method. Because it is scoped to the method, no other file needs changing. I will still search the file once to confirm that no other spot uses it. Behaviour stays the same, including the FirstOrDefault-by-code matching. A test adds little beyond the build compiling, though existing tests of past-sum recalculation should still pass unchanged.